The mobile object type that marks text properties is being renamed from String to Text. The designer's certificate binding editor still refers to the old name, so it has to follow. Its password and other text-field pickers must keep offering exactly the text properties.

Today the certificate binding editor builds three lists from the object's properties, each filtered by type. stringProps keeps properties whose type is MobileObjectType.String. dateProps takes DateTime or DateTimeOffset, and byteArrayProps takes ByteArray. This keeps a binary property from ever being offered for the password. Once the enum member becomes Text, the String reference stops compiling. So the fix is a direct swap to MobileObjectType.Text, and the filter's behaviour does not change. I could instead keep String as an alias of Text inside the enum. That would probably leave two names for one value in switches and serialized output, so I would rather move every caller now.

The same swap is needed in the group id picker, the log and map bindings, and the file path and checkout token pickers. It is also needed in the document gateway and contact pickers, the deduplication picker, and the Transform activity's result type. A full search for remaining uses still needs doing. A test should check that the certificate pickers list the same text properties as before, with an empty list when none match. It should also check that the date and byte-array lists are unaffected.